In the Finger component, two names make the hit-detection code harder to read than it should be. The circle-sampling radius constant is abbreviated, and the length of the frame-to-frame movement is stored in a variable called "other", which says nothing about what it holds. Both should have clear, descriptive names, and the comments should match them. Hit-testing behaviour must not change.

Each frame, Finger takes the local position, flattens z, and subtracts lastPos to get a movement vector. The variable "other" holds that vector's magnitude. When it is over .2, the vector is normalized and check runs every .1 units while i is below other minus .1. The check method samples twelve points at 30-degree steps around the position, each offset by the constant Rad (.075). It ORs world.GetHit into Hitting and stops at the first hit. "other" hides the fact that this is a travel distance, and "Rad" is terse. I'll rename them to distance and Radius.

This is a pure rename. The comparisons, the .2 and .1 steps, the .075 value and the loop bounds stay exactly as they are. The comment in check that names the constant must use the new name too. Rad is private, so nothing outside the class can use it, and distance is a local. Renaming only these two names is enough, and no other file needs editing. I'm keeping the logic untouched so the rename is easy to review. Any existing test of hit detection should still pass, including any where a fast drag crosses a thin wall and must still register a hit.